On Mono, closing the repair_database dialog (through Cancel, or after a successful repair) and closing the generate dialog leave the main window's menu disabled, so the app can't be used without restarting. Also, the running-process check sometimes crashes on Mono. Both should behave as on Windows.

Right now Button2_Click in repair_database only calls Me.Dispose, and so does the success path after the "Repair Database Success" message and the log entry. These forms are probably opened with ShowDialog. On Windows, disposing the form ends the modal loop. Mono apparently doesn't end ShowDialog that way, so the owner's menu stays disabled. I'll call Me.Close before Me.Dispose so the modal loop ends the normal way, and keep Dispose as the cleanup. The same applies to Button2_Click in generate. Other places that dismiss a dialog with a bare Dispose probably need the same treatment and are worth checking.

The process check loops over Process.GetProcesses and reads ProcessName. Under Mono, a process that exits after the list is taken throws InvalidOperationException when its name is read. I'll catch only that exception around that one process and continue the loop. I won't wrap the whole loop, because one process vanishing shouldn't change the result for the others. Tests should pin two things. First, after Cancel or after a successful repair, the menu is enabled again on Mono. Second, the lookup still returns True for a process that matches, even while other processes are exiting.